The tank player script, and the bot setup in the game script, are hard to read because of names that say nothing. The prefab loaded for the tank model sits in a variable called `i`. Because of that, the loops in the same method count with `i2`, `j2` and `i3`. There are also throwaway aliases such as `val` and `p`, a `maxVel2` that really means the speed cap for damaged tracks, casts that repeat a type already given, and a bot model index called `tmpDebug`. I want clear, conventional names throughout, with gameplay behaving exactly as it does now.

The setup method in Player loads the tank prefab with Resources.Load into a local named `i`, then instantiates the model from it. C# does not let a nested loop declare a variable with the same name as a local in an enclosing scope. That is why every loop after it falls back to `i2` and `j2`: the layer assignment over `transforms`, the skin assignment over `renderers`, the lookup in `_Game.lobbyPlayers`, and the final layer reset. The tank stats loop over `ownedTanks` uses `i3`. None of these names carries meaning; they only dodge a clash with a badly named prefab variable.

The fix at the root is to name that local `prefab`. Once `i` is free, each loop can use the plain `i` and `j` that readers expect. Sibling for-loops can each declare their own `i` without conflict, so nothing else blocks this. I do still need to check that no other `i` or `j` is declared in an enclosing scope of any loop I touch. The compiler will report that at once, so it is quick to confirm. I could have renamed the loop counters to something descriptive instead, but short counters for short index loops are the house style elsewhere, for example the `alisteners` loop. Matching that style is better than inventing new names.

There are smaller cleanups of the same kind. In the audio listener switch, `p` exists only to set `enabled = true`, so I chain the call directly. If `GetComponent` returned null it would throw in the same place either way. In both enemy health bar blocks, `val` just copies `healthBarFilledAmount`. I compare against the real name and leave the thresholds and colours alone. In movement, `maxVel2` is the speed limit scaled by the combined track armour over `initialHealth`. Calling it `currentMaxVel` says what it is: the cap in effect right now, as opposed to the tank's base `maxVel`. In ResetPlayerTank, `GetComponent<BoxCollider>()` already returns a BoxCollider, so the `(BoxCollider)` casts are noise and can go.

The Game script has the same problem in its bot spawning. `tmpDebug` is not debug state at all. It indexes `botModelNames`: it is set to the matching model for the human player, assigned to `tmpDummy.modelName`, incremented per bot, and wrapped back to 0 once it goes above 2. It is reset between the red and blue team loops and declared again in the deathmatch branch. Renaming it `modelIndex` everywhere it appears in those blocks keeps the logic as it is while making the intent readable. I must catch every occurrence, including the increment and wrap at the end of each loop, or the build breaks.

For edge cases, this is meant to be a rename-only pass, so I must not change any expression by accident. The operands of the velocity clamp stay as they are. So does the break after a matching lobby player or owned tank, the reverse iteration over `transforms`, and the track and shadow renderer names that are skipped for skins. I am not touching the mixed float and double literal in the health bar comparison, because that would be a separate change.

As for checking it: the main proof is that both files compile and behave the same in play mode. I would spawn as a local player and as a remote one. The local tank should land on the LocalPlayer layer where that applies, skins should apply to every part except the tracks and shadow, and tank stats should load from the selected owned tank. The enemy health bar should change colour as the bands are crossed, speed should drop as track armour falls, and ResetPlayerTank should still turn the body and turret colliders into triggers and disable the cannon collider. Bots should still cycle through the three model names per team.